Switching the connection type in the connection panel drops the existing serial or TCP/IP connection object without releasing it. Also, when a connection's status changes on a background thread, closing the open console window can fail quietly and leave it open. Both should be cleaned up properly.

In cb_ConnectionType_SelectedIndexChanged I clear Panel2 and set conSerial and conTCPIP to null, but I never dispose them. So a port, socket or handler can stay alive until the finaliser runs, and reselecting the same type may then fail. I will dispose whichever one is non-null before nulling it. I keep the null checks because only one of them is set at a time, and possibly neither.

In the status-handling block I call connectionConsole.Close() inside a bare catch. That code probably runs on the connection's thread, so Close throws a cross-thread exception that gets swallowed, and the console stays open. Calling it through connectionConsole.Invoke marshals it to the UI thread. I keep the try/catch in case the console is already disposed. The console's Dispose now unhooks its StatusChanged, DataReceived and DataSend handlers. A test should check that those fields on Connection are null once the console closes.